The order sync job moves its stored sync point forward before it has fetched or saved anything. If the fetch throws, or one order fails to save, the next run starts from the new point. Orders in the missed window are then never re-read. The sync point should advance only after a run's orders are all saved, so a failed run is retried from the old point.

Today getLastTime reads the stored UpdateSetting and keeps its LastDate, or 2000-01-01 when no setting exists, as the return value. It sets LastDate to seven days before now and saves the setting through updateSettingRepository right away. The fetch and the per-order updateOrder calls come afterwards inside runAction's try block. Any exception there lands in the catch with the new point already stored, so the window is lost. I want getLastTime to keep preparing the new setting but not persist it. It can hold the setting in a field, nextSyncPoint, and runAction saves that only after the ForEach finishes. I prefer this to wrapping everything in a transaction, because orders that did save should stay saved. Re-fetching them next time is harmless, since each run already re-reads the past week. The users job has the same save-before-fetch pattern and needs the same fix, and the doc comments and the inline comment should describe the new order.

A test should start from a forgotten sync point and make one run fail. For orders that means a null order in the feed. For users it means a user without a discount. The test then fixes the data, runs again, and checks that an item modified in early 2000 is still picked up, which proves no sync point was stored. A successful run still stores seven days before now.